Deleting articles from the article management list does not work: the rows marked in the grid are never removed from the database. After confirming the prompt, the selected articles should be gone from the table. Only they should be deleted, and the others should stay.

The delete path builds an IN condition on the fully qualified primary key field. The right-hand side is currently a single LITERAL wrapping the whole PrimaryKeyType[] array. That probably does not render as a list of values in the generated SQL, so the delete statement either fails or matches nothing. The safer form is a SqlConditionObjectArray holding one LITERAL per key. Each key then renders as its own element of the IN list. That matches what IN expects, and I don't have to rely on how LITERAL formats arrays. With a single selected key the list still has one element. With an empty KeysForDelete the IN list is empty, and how that renders still needs a look.

Other pieces matter too. The article list loads with DataSetLoaderMode.Standard, which probably never writes deletions back. It should use RefreshService instead. The test harness has to answer prompts with Yes and route plugin creation for KIT.DataBaseManager.Default. A test should create two articles, select one in the grid, and press delete. It should then assert that exactly one prompt appeared and that only the other article remains in TArtikel.